The skills, fashion and beast-tamer panels never tell the main HUD when they have something to act on, so their red dot cannot be surfaced from outside. The team-confirm dialog's OK button also does nothing. Both should work the way the prefabs suggest.

SkillPanel, PadCloak and padXunshou are empty subclasses of PadBase. Whatever CheckRedPoint in PadBase returns by default is what callers get, so a pending skill, fashion piece or beast never counts. Each prefab already carries a red-dot object. The simplest source of truth is that dot's activeSelf. I give each class a public redPoint field to wire in the prefab, and override CheckRedPoint to return its state. Recomputing the conditions here would duplicate logic that already drives the dot. The catch is that the reference must be assigned, or the check throws. A test should pin down that toggling the dot flips CheckRedPoint.

TeamConfirm is empty too, so its OK button has no handler. I add an okBtn field and override Awake to hook its onClick through UIEventListener to GUIManager.Teampanel.SetAskTeamCondition. I still need to check whether PadBase.Awake does work that this override skips, and call base if so. A test should click OK and confirm the team panel's condition request fires.